The puzzle code carries redundant noise: explicit casts to float or object where the conversion already happens implicitly, locals that are assigned and returned at once or used only once, and a local that is never used. This clutters the code and hides intent. It should be cleaned up across the affected files with no change in behaviour.

In PuzzleCreator, the normalized second-phase rate is computed as 100.0f divided by a cast of currentCount to float. Because the numerator is already a float literal, the integer operand is promoted anyway, so the cast adds nothing. The result stays 100 split equally among the colours with a positive rate. CreateGimmick spawns into a local `gimmick` and returns it straight away, so returning the Spawn call directly reads better. The position arithmetic and the parent transform stay the same.

The same kind of cleanup applies in the related files. Int-to-float casts in ToLocalPosition go, as does the object cast on the notify argument. Single-use locals in CubeMatrix and CubeSpecialMonster get inlined, and the unused `isStable` in CubeFallManager goes. In HintObserver I drop the reassignment of `cubeNormal`. That one is not purely cosmetic, so I still need to confirm that `cubeNormal` already holds the cube for that `cubeData` at that point. No behaviour should change otherwise. Existing tests of cube rate tables and gimmick placement should still pass unchanged.